The site keeps the logged-in user in static fields shared by every visitor, so whoever logged in last becomes "the user" for everyone. One user can then save ads as, or see the ads of, another. The ad-count query is fixed to user 13. The check for whether an ad has reactions always reports that it has some. Ads with several reactions show up more than once in the grid. Passwords are also stored and compared exactly as typed.

Each session should act for its own user, and the counts and grid rows should be correct. Passwords should be kept only as a salted derived hash, and login should still work for users who register from now on.

Today `userID` and `userName` are plain `public static` fields on the DB class. In ASP.NET a static field lives once per application domain, not once per request or session, so every browser shares one identity. The test suite shows this: a test has to visit Default.aspx again so the "visitor logged in last" becomes the active user. Tests also run one at a time because of it. The fix is to keep the identity per session. I'll turn both into static properties over `HttpContext.Current.Session`, using the keys "loged_IDuser" and "loged_userName". Callers that read `DB.userID` or assign it keep compiling unchanged. When nothing is stored, the `userID` getter returns -1 instead of failing on a null unbox. `userName` simply returns null in that case. `userPass` I leave as it is for now.

Several queries depend on that identity or are simply wrong. `GetCountIDAInzeraty` counts ads `where ID_UZIVATELE = 13`, a literal left over from development. It should bind the current `userID` as a parameter, the same way other queries here use `Parametr`. `GetCountRecordReakce` runs `count(*)` over a left join from `a_inzeraty` to `a_reakce`. For an existing ad that always yields at least one row with a count of at least 1, and the code only tests `Rows.Count == 0`, so it always says reactions exist. Counting `a_reakce.id_reakce` counts only matched reactions. Returning true when that count is 0 gives the intended meaning.

The big grid query left-joins `a_reakce` directly, so an ad with two reactions comes back as two rows. The only thing taken from that join seems to be the seat count, `pocet_mist`, though that still needs a look. So I'll join a subquery that groups by `id_inzeratu` and sums `pocet_mist`, keeping the alias `a_reakce`. The rest of the select and where clauses can then stay as they are. I prefer this to a DISTINCT on the outer select, which would still keep one row per different seat count.

For passwords I'll add a public `HashHesla(object)` that makes a random 16-byte salt and a private overload that runs `Rfc2898DeriveBytes` with SHA-256 and 10000 iterations. It stores base64 of the salt followed by 16 derived bytes: 32 bytes, so 44 base64 characters. The public overload trims the input, matching how login already trims. `OveritHeslo` decodes the stored value and takes the salt from its first 16 bytes. It recomputes and compares the base64 strings. If the stored value isn't valid base64, or doesn't decode to exactly 32 bytes, it returns false instead of throwing. How existing rows that still hold typed passwords are handled is a separate question that still needs a look, since they will no longer match.

Outside this file, registration must pass the password through `HashHesla` before it reaches the insert parameter. The login check that now compares `heslo.Trim()` with the trimmed `HESLO` column has to call `DB.OveritHeslo` instead. I need `System.Web` for `HttpContext` and `System.Security.Cryptography` for the derivation and the random generator. The HESLO column also needs to be wide enough for 44 characters, which I should confirm.

Tests should pin down that after registration the stored `heslo` differs from "tajne" and is 44 characters long, and that a second registration with the same nick is still refused. A new test should log in two browsers as different users. One saves ads and sees only its own. The other, opening the same menu, sees an empty grid. The existing reservation test should pass without the extra Default.aspx visit. The assembly comment should say that grids and ads are still static, not the user.